The ForceLevel enum has many alias names for its three or four real levels, such as None, Full, OnlyIfNeeded, useExistingOfflineState and Refresh. Callers pick different spellings for the same behaviour, which makes showData calls hard to read and compare. Only the canonical level names should be accepted.

Right now ForceLevel declares its real members, including showIfHasData, mustShowGetDetailsDataIfNeeded, mustShowGetAllDataIfNeeded and mustShowForceDataRetrieval. It then maps more than a dozen aliases onto them. For example, useExistingOfflineState, noForce and None all equal showIfHasData. topLevel maps to mustShowGetDetailsDataIfNeeded. all, Full, PageLoad and OnlyIfNeeded map to mustShowGetAllDataIfNeeded. Always, ForceAll, Refresh and ForceUpdateFromDisplay map to mustShowForceDataRetrieval. Because the values are identical, code such as `level != ForceLevel.useExistingOfflineState` works, but the reader has to know that it means showIfHasData. I am deleting the aliases rather than marking them obsolete so that the compiler flags every old spelling. That way nothing keeps using them quietly.

This breaks callers. The comparisons in showData need to be rewritten to use showIfHasData. The page code calls showData(ForceLevel.None) and showData(ForceLevel.Full), and the translation switch uses OnlyIfNeeded, so each needs its canonical name. Other projects that use ForceLevel probably need a look too, and so do any places that parse level names from strings, since an old name would now fail to parse. A test should check that the page still shows data with the same level values as before.